The ground-height rule needs a test that pins down how cars stand on structure tops. A car whose probe sits at a roof, or a little below it, should stand on the roof. One well below it, or beside it, should stay on the terrain. The current test leans on whatever the fixture happens to place first and only tries extreme heights. The heading-wrap check alongside it is also hard to read.

Today the test takes `setup.Statics.Objects[0]` as a house and queries its centre from height 100 and from 11. It only asserts that the roof is more than 5 above bare ground, and that the query from 11 gives bare ground. That depends on the fixture's first object, its size and its centre. It says nothing about the band just under a roof, where a car's probe can dip slightly below the surface it is driving on. I place a known box of my own instead: `AddBox("deck", 11, …)` spanning 10 to 12 in height over x and z from 1000 to 1010. Every expected value is then exact.

The probes at z 1005 pin four cases:
- At 12.2, just over the deck, the height is 12.
- At 11.6, a little under the top, it is still 12.
- At 10.5, well under it, the result is `BareHeight`.
- At x 1020, off the box, `BareHeight` holds even at 12.2.

The tolerance below the top is probably intended in `Ground.Query`, so the test fixes where it ends. I also replace the angle check with the plain wrap across ±π. `AngleDelta(π−0.1, −π+0.1)` should be +0.2, the short way round, instead of the old compound expression.